Several save-key constants in the save manager carry misspelled or oddly cased names: EQUIP_SAVA_DATA, EQUIP_MAP_SAVA_DATA and AdV_WATCH_SAVE_DATA. They stand out next to the other *_SAVE_DATA constants, they are easy to mistype, and they make the code harder to search. The identifiers should follow the same naming convention as their neighbours. The string values used as storage keys must stay exactly as they are, so that existing players' equipment, equipment map and ad-watch progress still load after the update.

The save manager keeps one private const string per save slot. Most follow a clean pattern, such as STAGE_SAVE_DATA, TOWER_TECH_SAVE_DATA and GIFT_SAVE_DATA. Three do not. Two equipment constants spell "SAVA" instead of "SAVE". The ad-watch constant uses a mixed-case "AdV" prefix. These names are used in Init, where each slot is loaded through ToolBox.Serialization.DataSerializer.TryLoad. They are also used in the matching save methods: EquipMapSaveDataSaving, AdvWatchSaveDataSaving and EquipDataSaving, each of which calls DataSerializer.Save with the constant.

The problem is cosmetic, but it spreads. Anyone who searches for "EQUIP_SAVE" misses these slots, and the mixed case breaks the all-caps rule for constants. This fits a wider cleanup of unclear names that I'm doing in other classes. Examples are funcDic becoming funcIdList, minusCount becoming upgradeCount, equipedEquipGuid becoming equippedEquipGuid, and a SaveData field becoming _saveData. This file should get the same treatment.

The main decision is whether the string values change along with the identifiers. They must not. The values are the keys the serializer uses to store and find data, so "EQUIP_SAVA_DATA", "EQUIP_MAP_SAVA_DATA" and "AdV_WATCH_SAVE_DATA" are effectively part of the on-disk format. If I changed them, TryLoad would find nothing under the new key for anyone with an existing save. Those players would quietly start over with a new List<EquipSaveData>, a fresh EquipMapSaveData(null, null) and a fresh AdvWatchSaveData(null). There would be no error, only lost progress.

A migration would let the values be fixed too: read the old key, write the new one, then delete the old one. That adds logic and risk for no player-facing gain. So I rename only the identifiers. The left-over typo inside the strings is harmless and should stay, with a short comment noting that it is deliberate.

All the references are in this class. There are three constant declarations, the three TryLoad calls in Init, and the three Save calls. The constants are private, so nothing outside the class can refer to them. The compiler will flag any use I miss. I should still search the project for the literal strings in case a debug tool or reset path uses the raw key, though none should need editing because the values don't change. I'll also check that the new ADV_WATCH_SAVE_DATA does not clash with another member. C# is case-sensitive, so AdV and ADV were different identifiers all along.

For testing, the key point is backward compatibility. A test should save equipment data, the equipment map and ad-watch data, then run Init again. It should confirm that _equipSaveDataList, _equipMapSaveData and _advWatchSaveData come back with the same contents, loaded from the old key strings. Ideally a save fixture written before the rename would load cleanly afterwards. A simple assertion that each constant still equals its old literal would also catch anyone who later "fixes" the values by mistake.